Our command results report status with generic values like Success and Error, which do not map onto HTTP semantics. I want handlers, starting with the Jira custom field list query, to report HTTP-style statuses, so callers and the web layer interpret outcomes consistently.

GetJiraFieldListQueryHandler fetches the Jira custom fields and turns each into a SelectListItem, with the field name as text and the id as value. On success it returns a CommandResult with ResultStatus.Success. On any exception it returns ResultStatus.Error carrying e.ToString(). The status set is moving to HTTP-named values, so Success becomes OK and Error becomes InternalServerError. Everything else in the handler stays as it is: the item mapping, the catch-all, and the full exception text as the message.

The catch block cannot tell a client fault from a server fault. So InternalServerError is the honest mapping, not an attempt to sort exceptions into finer codes. This is a rename across many handlers, including the Redmine, Jira project and issue type, and configuration handlers. Any remaining references to Success or Error probably still need a look before the old names go away. A test should pin that a normal fetch yields OK with the items, and that a thrown exception yields InternalServerError.